With PGXP CPU tracking turned on, the halfword loads in this routine report the wrong address to the tracker. Each load reads through V0 and writes the result back into V0. The tracking call runs after the load, so it receives the loaded value instead of the address that was actually read. The tracker then links the value to a memory location that has nothing to do with it, which can corrupt the precision data for later geometry. Each `PgxpCpu.Lh` call should get the real source address. Game behaviour with tracking off must stay exactly the same.

Every halfword load in this routine follows the same two-step pattern. First, `c.V0 = p.ReadU16(c.V0)` reads through V0 and overwrites V0. Then `if (Pgxp.CpuTracking) PgxpCpu.Lh(2, c.V0, c.V0)` reports the load to the tracker. Because the report comes after the load, both arguments hold the loaded halfword, so the tracker is told the value came from an address equal to itself. The actual read is correct and only the tracking is wrong. That is why the problem is invisible with tracking off and shows up only as bad PGXP data.

The cause is plain register aliasing: the destination register is also the base register. Seven sites in this routine follow the pattern, all using V0 and register number 2. Several other routines have the same fault in slightly different forms. Some add an offset, such as `c.V0 - 27876u` or `c.V0 + 14`, and two load through V1. Those need the same treatment so the tracker is consistent everywhere. There are probably more that are not yet fixed, and a project-wide search for `Lh(` calls whose address expression uses the destination register is worth doing.

My fix is to store the address in a local `uint` before the read. Both the `ReadU16` call and the `Lh` call then use that local. Moving the tracking call ahead of the read would not work, because `Lh` needs the loaded value as its third argument. Another option is to read into a temporary and assign V0 afterwards. That also works, but it hides the address in an expression that gets written twice, which is exactly how offset cases can drift. A named address makes it clear that both calls use the same location.

All seven sites sit directly in the method body rather than in their own braces. C# does not allow two locals with the same name in overlapping scopes, so I number them `address1` through `address7`. Wrapping each site in its own block would allow a single name, but it would add nesting that helps nobody. The reads themselves stay as they are. Each one still reads the same address, assigns into V0 the same way, and the following `WriteU16` to `c.SP+66` / `c.SP+74` and the add sequences are untouched. With tracking off, the only difference is one extra local per site, which cannot change any result.

Edge cases are few. The local has to be captured after the preceding `Add` into V0 has finished, so it holds the final address. That holds at every site because the read comes immediately after the add block, or after the `Sll` block on A2 at the last site. In the offset variants in the other routines, the offset belongs inside the captured expression, so the tracker sees exactly the address that `ReadU16` used. Where a cast such as `(uint)(c.V0 - 27876)` already exists, it should move with the expression.

A test should turn tracking on, set up memory so that the halfword at a known address differs from that address, and run the routine. It should check that every `Lh` notification reports the pre-load register value (plus any offset) as the address and the loaded halfword as the value. A second check should run with tracking off and confirm that registers and memory writes match the current behaviour, so the change only affects what the tracker receives.